Several gameplay bugs need fixing. Going through a door into a map with more objects or enemies than the current map has boxes for breaks: the extra objects and enemies do not all show up, and the door can fail partway. A flying arrow depends on the selected hotbar slot, so switching weapons mid-flight affects it. Its speed also appears to vary with the number of enemies. Defense below 100 has no effect for the player or for enemies. Hitting where no real enemy exists should do nothing. Each case needs a regression test.

The door test only covers a cave that is no bigger than the main map, so the box lists never have to grow. When Checkaction finds a door, it runs Update_Objects while still looping over elements with foreach. If the new map needs more boxes than exist, Update_Objects adds them to that same list, and the loop throws because the collection changed under it. The fix is to loop over a copy, elements.ToList(). That is simpler and less fragile than stopping the loop after a door fires or creating boxes ahead of time, and an enabled element hit later in the same pass is still handled. The enemy boxes can grow the same way, so the test should write a cave enemy file with two rats against a main map with one slime. It should then check that both rats get named, visible boxes, and that the element boxes match the world elements in order, including the new crate and walls.

The arrow is moved each tick by calling Attack again while arrowshoot is set. Attack reads player.Selected_Slot, and the lifetime check hides hotbaritems[player.Selected_Slot]. If the player presses 1 mid-flight, the sword slot is treated as the arrow and the real arrow box is left behind. I will store the slot that fired in a new field, arrowslot. During flight I set Selected_Slot to it just for the Attack call and then restore the player's choice, and the box that gets hidden at the end of its lifetime is hotbaritems[arrowslot]. Changing Attack's signature to take a slot would be cleaner, but it touches every caller. Swapping the slot keeps the change small. The test presses D1 after the arrow has stopped at the rock and checks that it still disappears when its lifetime ends.

The comment "4 pixels a tick from the centre, however many enemies there are" suggests the arrow step currently runs once per enemy, probably inside the enemy loop in Attack. That part of Attack still needs a look. The test adds a far-away second rat and checks the arrow's map X after five ticks against an exact value, 549. That value comes from a 4-pixel step per tick, so one extra enemy is enough to catch a doubled step.

Player damage uses dmg * (1 - (player.Defense / bowlifetime)). With integer division, any defense under 100 makes the factor 1, and any defense from 100 to 199 blocks all damage. Rewriting it as dmg * (bowlifetime - player.Defense) / bowlifetime multiplies before dividing, so defense takes off its percentage. Enemy damage in Hitenemy probably has the same flaw. The old test only covered full defense, which the bug hides. The new test uses defenses of 50, 100 and 200 and expects health of 20, 25 and 25. The 200 case checks that too much defense does not heal the enemy, so the enemy formula must clamp at zero. For the player side, I still need to check whether Defense can go above 100, because this formula would add health if it does.

With no enemies configured, the enemies list apparently still holds a placeholder box. Calling Hitenemy on it must not throw or index into an empty enemielist. The test starts an empty world and hits that placeholder with the weapon bounds placed on it.

Separately, the down-facing arrow image is wrapped in new Bitmap around RotateImage's result. That copies a bitmap that is already new and leaks the original. I will assign the result directly, which probably matches the other directions.